The field definition for `lastSyncedAt` (field id 12893955) reports its type as Date. Generic code that reads or writes fields by descriptor therefore treats the value as a date. It should be described as a Long, matching how the value is actually handled, so generic serialization round-trips correctly.

Right now both `getFieldDef` for id 12893955 and `getAllFields` build the `lastSyncedAt` descriptor with `PrimitiveType.Date`. Generic code picks its conversion from that descriptor, so it probably hands `setFieldValue` a date-typed value where a long is expected, or formats the value the wrong way on output. Other descriptors in the same family are being aligned with how their values are really carried: `createdOn` goes from DateTime to Long, and some int members go from Long to Int. So I am making the descriptor tell the truth about the value's type, not adding a conversion inside the setter.

Both entries must change together, the single-field lookup and the full list. Otherwise callers that go through the list would still see Date. Other flags, the name and the id stay as they are. I should still check that the member and any date-based accessors treat the value as a long.

A test should confirm that `getFieldDef(12893955)` and the `lastSyncedAt` entry from `getAllFields` both report Long. It should also round-trip a value such as epoch milliseconds through generic get/set without any date conversion.